Owned heroes are keyed by their position in the last sort, so a hero's key changes whenever the list is re-sorted or reloaded. Screens and tests that hold a key, such as the hero detail screen, can end up pointing at a different hero. Heroes should be keyed by their own ID so that a key stays stable.

Today Create.SQLhero is rebuilt as 0, 1, 2... both in Hero_sorting and when the Hero table is re-read. That means a key is only a position. When a hero levels up from soul stones, re-sorting by level can shift every key, and anything that holds one, such as the detail screen opened with an ID, may then read the wrong hero. The test helper AddHero works around this by finding the hero with the largest ID and then looking up its current positional key. I want the dictionary keyed by hero ID and built with ToDictionary(h => h.ID), keeping the sort order in insertion order. That avoids keeping a separate ID-to-position map.

With that, AddHero can just return SQLhero.Keys.Max(). The newest insert has the highest ID, which is the same assumption it already makes. The altar test can use hero.ID directly. Callers that index SQLhero by position probably still need a review. A test should feed soul stones to a hero in the detail screen and then check that SQLhero[id] reflects its level and exp after the level-up re-sort.